The excise amount comes out wrong. The base it is charged on includes the excise already in the excise field, so excise is charged on itself. It grows each time the bill is recalculated. Excise should be the rate times the taxable value only, in both settings of the other-charges option.

The excise calculation builds its base n1 from txtTotalAmount minus txtDiscountBill. When GeneralClass.OtherAfterTaxCalc is "0" it also adds txtReturnAmt and txtOther. In both branches it adds txtExcise, the current excise value. It then takes n1 times txtExcisePer over 100 as n2, which probably gets written back to txtExcise. So the result feeds its own next input: at 12.5% on 800, the first pass gives 100, and a second pass charges on 900. I'll drop txtExcise from n1 in both branches and leave the return and other-charge terms as they are. The excise field shouldn't be cleared first, because the displayed value would still be wrong between steps.

The other file computes TaxablePurVal the same way and needs the same fix. There, both branches are already identical. A test should set total 800, discount 0, rate 12.5 and check that excise is 100, and that it stays 100 after a second recalculation in both OtherAfterTaxCalc modes.